The code that builds the sound/language and visual columns of the settings panel has grown some clutter. Each column header fetches a component only to reach the object it is already on. The language loop keeps a separate copy of each language code, with a comment about lambda capture that is no longer accurate. The panel should look and behave exactly as it does now: the same header heights, each language button still selecting its own language, and the same highlight bookkeeping. The code should simply be easier to read.

Right now both column headers, soundLangHeaderLabel and visualHeaderLabel, call GetComponent<RectTransform>() and then go through .gameObject to add a LayoutElement with preferredHeight 30. The RectTransform is never used for anything else, so this is a roundabout way to reach the label's own gameObject. I'll add the LayoutElement straight to label.gameObject. Since it's the same object, layout shouldn't change.

The language loop is the part that needs care. It copies code into a local lang "so the lambda captures a per-button copy." That was needed before C# 5. Since C# 5, a foreach iteration variable is scoped to each iteration, and that includes the variables from deconstructing the (code, nativeName) tuple. So capturing code directly in the OnLanguageClicked closure gives each button its own value, and the copy does nothing. I'll drop it and use code for the GameObject name ("Lang_" + code), the click listener and the tuple pushed into langButtons. I'm leaving the RefreshLangHighlight comment alone because it is still accurate. This only holds if the project compiles with C# 5 or later. Any current Unity toolchain does, but it's worth confirming the language version hasn't been pinned lower somewhere. If this were a for loop with an index, the copy would still matter, so I'm changing only this foreach.

I'm doing similar tidy-ups nearby, such as a redundant cast around Instantiate and an explicit default argument to UiKit.Apply. Each of those should also leave behaviour unchanged. A test should click every language button and check that OnLanguageClicked gets that button's own code, not the last one in LocalizationTable.Languages. It should also check that langButtons keeps matching codes and that both headers still get a LayoutElement with preferredHeight 30.